The item tests pick up dropped items and open loot chests by calling the PlayerInteract queue methods directly. That skips the part players actually use: the interact key and its cast for whatever is in front of the player. If detection breaks, for example because an item or chest has no collider or the player has no reach, these tests still pass. The tests should pick up items and open chests the way a player does, by standing facing the thing and pressing the interact key, so they cover the whole path.

At the moment `PickUp` hands the drop straight to `InteractQueue_ItemObject`, and the chest test calls `InteractQueue_ItemChestEntity` and then runs two frames. Neither goes through input or the targeting cast, so the tests only check what happens after something has been targeted.

I'll write one helper, `Interact(Component)`. It places the thing two units ahead along `_player.transform.forward`, then sends the interact key from `InputControlManager.current._interact` and runs two frames. `PickUp` then just calls it. That only works in a realistic scene. As it starts, the player has gravity and reach at 0, while the prefab has them set. So in setup I set `gravityScale`, `defaultGravScale` and `_gravMultiply` to 1, which keeps the player grounded. I set `_targeterCastLength` to 2, which the comment says gives 4 units of reach, enough to hit something two units away. The NPC tests need the same setup, so the two should match. The chest also needs a `BoxCollider`, otherwise the cast has nothing to hit. I'm probably going to rely on the drop prefab already carrying a collider; that still needs a look. Moving the object by hand is simpler than turning the player, and it keeps the test deterministic.

Two related details come up elsewhere. A spawned item now starts its unspawn countdown in `OnStartServer`. The test assets therefore give every drop prefab a 60-second destroy timer, so an item doesn't vanish during a test. The tests should still check that the item ends up held and that the chest opens and saves its gear into the player data. Now those results also prove the key press reached the object.